Add regression tests for two behaviours. A character whose attacks are always critical must keep attacking after its first critical hit. A coin that has been swiped and collected must stay the same object when the player taps again shortly afterwards.

The coin test swipes across the coin's y position and checks that gold is above zero. It never checks what happens to the coin afterwards. I want to wait 0.6 seconds, tap once, and then assert with Assert.Same that Find for "Coin(Clone)" still returns the original coin. A later tap should neither spawn a replacement nor swap the object out. Checking identity is stricter than checking that some coin exists, and that strictness is the point.

The second test uses one character plus an Ability row that probably makes every hit critical. It waits 25 seconds and counts the "[sound] se_attack_cri" log entries. At least two such entries means the attack loop continues after a critical hit rather than stalling after the first one. Counting sounds through the log keeps the test independent of internal state. The "at least two" threshold avoids tying it to exact attack timing. Whether the production code already passes both checks still needs a run.